The WLAN Controller Client service has two problems. First, every event log entry it writes is stamped with midnight of the current day instead of the actual time, which makes the log useless for working out when the service started, stopped or hit an error. Second, stopping the service while a timer tick is still setting up the client manager can leave a manager running after the service reports it has stopped. Overlapping ticks can also each create a manager. Log entries should carry the real time, and stop and initialization must not interleave.

Every log line in OnStart, OnStop and OnTimedEvent builds its prefix from DateTime.Today.ToString(). Today is the current date with the time part zeroed, so each entry reads as midnight. The fix is to use DateTime.Now everywhere the prefix is built. That is the simple half of this.

The harder half is the interaction between OnStop and OnTimedEvent. OnTimedEvent runs from the timer, probably on a thread-pool thread. When isClientInitalized is false, it raises the interval to 30000, constructs a new CoreWlcClient.WLCClientManager, logs the connection and login state, and then sets isClientInitalized to true. OnStop stops the timer and calls shutDown on clManager if it is non-null and connected. It then clears isClientInitalized and sets clManager to null. Nothing orders these against each other. If OnStop runs while the constructor is still working, it sees a null or stale clManager and skips shutDown. The tick then assigns the new manager and marks the client initialized after the service has logged that it stopped. That manager and its own internal timer keep running with nothing referencing them to shut them down. Two ticks can also both pass the isClientInitalized check before either sets it and create two managers.

I'll put the body of OnTimedEvent inside a lock, and OnStop's shutdown and reset inside a lock on the same object. OnStop then waits for a manager being built to finish, sees it, and shuts it down if it is connected. A second tick waits and then finds isClientInitalized already true. I'm locking on timer because it is the field that already ties these two methods together. A dedicated lock object would work as well, but it adds a field for no real gain. A plain flag check without a lock would not close the window between the check and the assignment.

The try/catch stays outside the lock. If the constructor throws, the lock is released as the exception leaves the block, and the catch still logs it. The null guard on clManager.errorMessage in that message is still needed because the constructor may have thrown. isClientInitalized is still set even when the manager is not connected or not logged in, so only an exception leads to a retry. I'm not changing that behaviour here. The log writes in OnStop before and after the locked region can stay outside it.

The manager gets a matching change. invokePostSubmitter now runs under a lock on serverCaller and returns early once isShutDown is set. shutDown takes the same lock, so it waits for an exchange in progress, and a tick after it does nothing. One consequence is that OnStop, while holding the service lock, may block inside shutDown until an HTTP exchange completes. That is acceptable for an orderly stop. It doesn't deadlock, because the two locks sit on different objects and the manager's callback never takes the service's lock.

A test should make the manager's construction slow. It should then check that calling OnStop during that window ends with shutDown called on the new manager and clManager null. It should also check that two concurrent ticks construct only one manager. Separately, it should confirm that logged timestamps carry the current time of day rather than 00:00:00.